The content loader has no clear handling of compressed XNB assets. It should refuse them with a plain message saying that only uncompressed xnb files are supported. The test helper that builds XNB files cannot currently produce a compressed header, so this refusal can't be covered by the existing refused-assets test.

The XNB test writer's ToArray takes platform, version and magic. It always writes a zero flags byte, then a uint total size of 10 plus the content length, then the content. So every file it builds looks uncompressed. The loader is gaining a check that throws when isCompressed is set. To exercise that in RefusedAssetsFailWithTheCodesMessage, I need the writer to emit a flags byte with 0x80 set. I'll add a trailing optional flags parameter that defaults to 0, so existing callers and the other InlineData rows keep working unchanged.

A real compressed header carries an extra uint with the decompressed size after the total size. When flags has 0x80 set, I'll write content.Length there. That keeps the header shaped the way a reader expects, even though the body isn't actually compressed. The total size still says 10 plus content, so it doesn't count those extra four bytes. I probably need to check that the loader's compression check runs before anything depends on that size field.

The new test row should pin down the exact message for flags 0x80 with otherwise valid magic, platform and version.